In the loop that breaks a multi-day schedule entry into one entry per weekday, the per-day copy is held in a variable called `newSetting2`. The name only says it is a second version of `newSetting`, and does not say that it is a single-weekday slice of it. That is confusing in a loop that goes on to merge, split and append it. The variable should get a name that says what it holds. Behaviour must stay exactly the same, so the scheduling logic reads clearly.

For each index in `newSetting.WeekdayList`, the loop builds a fresh `NXRSettingsManager.NXRSchSettings`. It copies StartDateTime, EndDateTime, RecFrameRate, RecResolution and ScheduleType from `newSetting`, and gives the copy a new WeekdayList holding only `newSetting.WeekdayList[i]`. The copy is then passed by ref to `sureRECSetting.SureRecTools.MergeNewScheduleSetting`, where it may be replaced or changed. Next it goes to `SplitScheduleSetting` against `m_nxrSchSettingsList`, and last it is appended to that list. The comment above those calls already explains the order. The only thing that reads badly is the local name `newSetting2`. Next to `newSetting` it suggests a second full setting, when it is really the one-day piece.

I am renaming it to `weekdaySetting`. That name matches the comment "We convert multi days into several single day" and the one-entry weekday list it carries. I am not pulling the copying into a helper or clone method. The goal is readability with no change in behaviour, and adding structure would widen the change for no gain. Each use of the variable has to change together, and that includes the `ref` argument. If one spot is missed, the code will not compile, which is an easy check.

The variable is local to the loop, so nothing outside this block depends on its name. The order of merge, split and append stays the same, as do the copied fields and the list it is added to. No test should change its result. Any existing tests for turning a multi-day schedule into single-day entries, including cases where entries overlap and get merged or split, should give the same `m_nxrSchSettingsList` contents as before.